When an imported tooth has no valid screw channel start, the drill hole built from it gets the wrong bottom center. It depends on a value that has not been set yet. The bottom center should fall back to the hole's own center, so the hole is placed correctly.

In the import path, `drillHoleToAdd.Center` is set first. It is `ScrewChannelStart`, or `ScrewCenter` when the start is NaN or infinite. Next, `CenterOfBottom` is set, and when the start is invalid it falls back to `drillHoleToAdd.CenterOfTop`. But `CenterOfTop` is only assigned on the following statement. So the fallback reads whatever `CenterOfTop` held before, probably a default or NaN value, and not anything derived from this tooth. The ordering is the bug.

I'll make the bottom fallback use `drillHoleToAdd.Center`, which at that point already holds `ScrewCenter`. That matches how `CenterOfTop` already falls back to `Center`. I could reorder the statements instead, but then the bottom would depend on `ScrewChannelEnd`, which is a different point. When the start is valid, nothing changes. A test should import a tooth with a NaN `ScrewChannelStart` and a valid `ScrewCenter`, then check that `CenterOfBottom` equals `ScrewCenter`. It should also cover both start and end being invalid, where all three points should coincide.